The gem slot activation command hardcodes two values. The active-slot cap is written as a bare 3, and the black-market item consumed for activation is written as a bare 800. The other gem commands have the same kind of repeated literals. If the cap or the item id changes, these copies can quietly drift apart. I want the checks to use the named game values, with validation and execution behaviour left as it is.

Right now the activation command's validation does three things. It rejects the call when ActiveGemsCount is non-null and its value is >= 3. It rejects slots that are already active. It requires user.BlackMarket.HasItems(800). Execution saves LastItemId, calls RemoveItem(800), adds the slot and enqueues OnChanged. The comment already says the 3 is the same as ActiveGemsCountLimit. That means the number and the constant are only tied together by a comment, and the two 800s are tied by nothing at all.

I'll compare against GemWrapperReadOnly.ActiveGemsCountLimit. Both 800s become (int)BlackMarketItemId.SlotActivator; the cast is there because HasItems and RemoveItem take ints. I'm choosing the existing names over a private constant in this class, because a local constant would just be one more copy that can drift. I should check that SlotActivator really maps to 800, or behaviour changes. The same cleanup belongs in the insert command's free-slot check and the upgrade command's two-gem count. Both still have comments stating the literal values, and those comments may need rewording.

The null-count skip stays as it is. Tests should cover these cases: a count at the limit throws Gem_AllSlotsAreAlreadyActive; a count one below the limit passes; a user without the activator item gets Gem_UserDoesNotHaveItemForGemSlotActivation; execution removes exactly that item.